The browse list control in Grouper.CustomControls no longer compiles against the current core and forms libraries. Several item properties it refers to are gone, comments are now carried as Description, popularity as Downloads, the primary window's tab-selected event has moved under its view, and the local-login event arguments take fewer parameters. The control, and the panels that share these APIs, need to build and behave as before. Comments and download counts should still fill their fixed columns, the comment column must stay visible, and the control must keep reacting to tab changes and to a user already being logged in.

Today the column setup loop walks the visible item properties and picks a width per property in a switch. It has cases for RelativePath, Status, Status2, Size, PrimaryOwner, PrimaryGroup, Rank, MyRank and DateModified. Anything not listed keeps the defaults of width 90 and minWidth -1. After the switch, Comments and Popularity are not given new columns. Their map entries point at the fixed __iColComment and __iColPopular columns instead. Once the columns are built, Description and MediaType are hidden by looking up their index through GetColumnFor, and __iColPath is hidden too. Then sorting is set to column 0, ascending.

The cause of the breakage is outside this file. ItemProperties has lost RelativePath, Status, Status2, PrimaryOwner, PrimaryGroup, Rank, MyRank and MediaType. What used to be Comments is now Description, and Popularity is now Downloads. The sibling panels already read GrouperItem.Description where they used to read Comment. PrimaryWindow no longer exposes TabSelected. Tab selection is now reached through PrimaryWindow.View.OnTabSelected, in the same way the other panels now go through View.DownloadPanel and View.ShareBrowser. LocalUserLoginEventArgs now takes three arguments, not four. SearchControl.TextChangedDelegate is also no longer reached under the BriraRex.Forms prefix.

For the switch, I keep the dropped cases as comments rather than deleting them, with a note on the switch line saying why. That keeps the old widths on record in case some of these properties come back. The properties those cases covered cannot appear any more, so the defaults affect nothing for them. Size and DateModified keep their current handling. The fixed-column mapping moves from Comments to Description and from Popularity to Downloads. The comment above it still speaks of Comments, Popularity and Favorite, so it is now slightly out of date.

The column-hiding step is the subtle part. Once Description maps to __iColComment, the old line that hides Description would hide the comment column itself. MediaType cannot be looked up at all any more. I comment out both lines and leave a note saying why. Hiding __iColPath and setting the sort direction and sort column stay exactly as they are.

The tab event gets an anonymous delegate that ignores the event's parameters and calls this.OnTabSelected() with none. That avoids naming a delegate type in the forms library whose signature I would otherwise have to match. It does mean OnTabSelected has to be callable without arguments, which I still need to check. The login replay only drops the last boolean. The same three-argument form is being applied in the other panels, and their remaining true and false values stay in the same positions.

A test should check that, with Description and Downloads visible, the map sends them to __iColComment and __iColPopular and no extra columns appear. It should also confirm the comment column stays visible while the path column is hidden, and that sorting starts on column 0, ascending. Raising View.OnTabSelected should reach OnTabSelected. Building the control while a user is already logged in should still fill it through the replayed login event. The edit handler in the sibling file now writes Description into GetColumnFor(ItemProperties.Description), so it needs a test too. That test should show the edited text landing in the visible comment column.